The battle flow has no way to announce that battle progress has changed or filled up, that an enemy spawn timer has run out, that a new damage-statistics session has started, or that the battle has been reset. Systems that need to react to these moments (UI, spawning, statistics) can't listen for them. Add events for these moments so those parts can stay decoupled.

Right now this events file declares payload structs such as GenerateProjectileEvent, each carrying the data a listener needs. Nothing here covers the battle-wide lifecycle: progress ticking up or filling, the spawn timer bar finishing, a damage-stats session starting, or a full reset. The battle code being reworked around the new BattleUnit class probably needs to signal these, and I'd rather publish events than have the progress bar, spawner and stats tracker reference each other directly.

I'll follow the existing pattern and use plain structs, one per moment. Only the progress change carries data, an int Progress set through a constructor. The full, timer-finished, session-start and reset events are empty marker structs, because the type alone says what happened. Each gets a short Chinese summary comment to match its neighbours. Whoever raises and subscribes to these still needs a look. A test should check that a progress change arrives with the right value, and that full and reset each fire once per occurrence.